Callers who need the MMMSA category for a resource code currently have to write CommonUnit.GetRowMMMSA(code). We want to be able to ask the code string directly, as code.GetRowMMMSA(), so call sites read naturally. Existing calls must keep working unchanged.

CommonUnit is a plain public class that holds only constants and static helpers. GetRowMMMSA takes a full resource code, removes every "U", and looks at the first two letters to return an MMMSA category. For example, "URG01" becomes "RG", which is Manual. Null, short or unknown codes give None. To call it on a string instance, the method has to be an extension method. C# only allows extension methods in a non-generic static class, so CommonUnit has to become static as well as getting `this` on the parameter. Making the class static is fine as long as nothing creates a CommonUnit instance or inherits from it. I still need to search the solution for `new CommonUnit` or subclasses before relying on that.

Existing static calls like CommonUnit.GetRowMMMSA(x) still compile, so other callers can be converted to the extension form whenever convenient. Because the method handles null inside itself, calling the extension on a null string should still return None and not throw. A test should check that "URG01".GetRowMMMSA() returns Manual, and that null, short and unknown codes return None through the extension syntax.